Blocks added through a secondary sheet builder currently get auto-generated ids that restart from zero, so they can collide with ids the parent builder has already issued or will issue for the same shared document. Block references are resolved by id, so duplicates make references ambiguous. Ids should stay unique across the parent builder and any secondary sheets it creates.

Today each OutputDocumentBuilder keeps its own _autoIdCounter, and NextId formats ids as prefix, a dash, then the incremented counter. CreateSecondarySheet adds a group block to the shared _document and returns a new builder through the internal constructor that takes the shared document and the group's Children list. That sub-builder starts its counter at zero, so its first table or paragraph can get an id like one the parent already handed out. The constructor's doc comment even admits that ids can repeat. Because both builders write into one document that shares one Id for block references, the duplicates are a real defect.

I could hand the parent's counter value to the child, but the parent keeps adding blocks afterward, so a snapshot would still collide later. Instead I give the child a reference to its parent in a new _idSource field, set in an object initializer inside CreateSecondarySheet, and have NextId delegate to that source when it is present. The delegation is recursive, so a sheet created from another sheet still ends up at the root counter. Builders made through the internal constructor without that field keep their own counter as before. I'll rewrite the doc comment to match. A test should interleave id generation between parent and sheet and check that every id is distinct.